Every JobProvider registers itself as an application message filter in its constructor and is never unregistered. The application therefore holds each instance forever and leaks memory as providers are created. Providers should become collectable once nothing else uses them, while still seeing messages as they do now.

Right now the JobProvider constructor calls Application.AddMessageFilter(this). The application's filter list keeps a strong reference to the provider, and nothing ever calls RemoveMessageFilter, so no JobProvider can be garbage collected. Its PreFilterMessage only stores the message in _message and returns false, so it never blocks anything. One fix would be to remove the filter in Dispose, but that depends on every caller disposing providers, and I'd have to check whether this class is even disposed reliably. Instead I'll register a small private wrapper that implements IMessageFilter and holds only a WeakReference to the provider. The application then keeps the wrapper alive, not the provider.

In the wrapper's PreFilterMessage I read the target each time. If it has been collected, the wrapper calls Application.RemoveMessageFilter on itself and returns false. Otherwise it forwards the call, so a live provider behaves as it does today. Removing itself during message dispatch is probably fine, but it needs a look. Cleanup is also lazy: each empty wrapper stays registered until the next message passes through the filters. A test should drop every reference to a provider, force a collection, and assert the WeakReference to it is dead. A second test should confirm a live provider still records _message.